In the license validation code, the TaskCompletionSource local is named `cts`, which readers usually take to mean a CancellationTokenSource. Rename it to the conventional `tcs` so the code reads correctly. Behaviour must not change. The same naming slip exists in a presenter and should be fixed there too.

The method builds a LicenseValidator and creates a TaskCompletionSource<LicenseValidatorResult> called `cts`. It starts an async delegate with Task.Factory.StartNew, and that delegate calls SetResult(validationInfo) in its finally block. The outer code then blocks on `cts.Task.Wait()` before checking exToRethrow. The name `cts` is the usual abbreviation for CancellationTokenSource, so anyone scanning the code may think there is cancellation here when there is none. That is the whole problem: a misleading identifier.

I'm only renaming it, to `tcs`, in the declaration, the SetResult call and the Wait call. I'm not touching the sync-over-async structure, because that would change behaviour and is outside this task. A presenter in LicenseSystem.Presenters has the same pattern with a TaskCompletionSource<bool>, so it gets the same rename. Other uses of the pattern probably deserve a search as well. No new test is needed. The build succeeding and the existing tests passing would confirm that behaviour is unchanged.